The wrapper methods in this generated interop file return their fallback value in catch blocks as `((int)0)`. The cast is redundant and adds noise across many wrappers. The cleanup should return a plain zero so the generated code reads cleanly, with no change in behavior.

In three methods of this wrapper class, the catch handlers return `((int)0)`. The literal 0 is already an int in C#, so the cast does nothing. The pattern is the same each time: a `PyInterruptContextException` handler returns zero quietly, and a general `Exception` handler first calls `ExchangeHost.ReportException` and then returns zero. I want to write `return (0);` instead. The outer parentheses stay, because that probably keeps the emitter's output shape for other return types simple.

I am not removing the parentheses or changing the fallback value, because callers on the native side may rely on zero as the error sentinel. The return types of these methods probably are int, and in that case dropping the cast does not change overload resolution or the constant. If any method returned a narrower type such as short or byte, the constant still converts implicitly, but I should check that. The same cleanup probably belongs in sibling wrapper files too. Existing tests that exercise these error paths should still see a zero result and a reported exception.